On non-Windows runtimes such as Mono, demo file handling breaks. The demo path is built with a hard-coded backslash, and file names are taken from full paths by splitting only on backslashes. As a result, the demo file isn't found or recognised by its path, and the reserved "Sycorax" name check can miss. Paths should work with either separator.

Today NomeDemoFile appends "\Sycorax.ti9" to the Personal folder. On a Unix-style runtime that produces a single odd file name, not a file inside Documents, so probably nothing that opens or compares against it matches the real file. NameOnlyFromFullPath calls LastIndexOfAny("\"). A path like "/home/u/Documents/Sycorax.ti9" has no backslash, so the whole path comes back. Any check that compares the bare name to the demo name, such as spotting the reserved name or recognising the demo, probably fails there.

I'll build the path with Path.Combine instead of picking a separator by platform. I'll also let NameOnlyFromFullPath split on either slash or backslash, so Windows-style strings still parse anywhere, and I'll update its doc comment. The frmDemo temp path has the same backslash concatenation and needs the same fix. A test should check that saving a new file named "sycorax.ti9" in any folder is refused and writes nothing. It should also check that opening the demo by its full path counts as the demo and isn't stored as the last used file.